Several UI checks encode behaviour we consider wrong, and one real bug lacks coverage. The loading-screen plane should only wobble slightly, but its rotation can swing far off instead of staying near its resting angle. The banner space should use the density-based offset of -16 rather than -25. A beacon switched on should stay lit, and at mission start exactly one of the four mission lights should be lit, not exactly one dark. The tests should enforce the intended behaviour.

Today LoadingPlaneWobble lerps localEulerAngles component by component. A small negative jitter reads back from Unity as something like 359, and the next lerp toward a target near 0 runs the long way through 180. That is why the plane can flip instead of trembling. Clamping or normalising the Euler values would only hide it. Lerping localRotation toward Quaternion.Euler of the jittered target always takes the short arc, so I am moving the component to quaternions. In the UI test, after loading and ten frames, I keep the position check and add one on localEulerAngles: each axis must read below 1 or above 359. The second range exists because a slight negative tilt legitimately reads back near 360. This probably assumes the wobble object's resting rotation is zero, which I still need to confirm in the scene.

The other expectations in this test describe the old behaviour, and I am flipping them to what we want. The banner bottom anchor's absolute offset becomes -16, matching the density-based spacing. After SetLight(true) and 0.55 seconds the beacon renderer must still be enabled. Shortly after StartMission, exactly one of LightHandler1 to LightHandler4 must be enabled, where the old check demanded exactly one disabled. The light and banner code these checks rely on still needs a look so that they match it.